The arena inter-service panels bind their UI fields in OnAwake with lookups like `((UnityEngine.Component)mTransform.Find("..."))`. The cast adds nothing, because `Transform` is already a `Component`. It is repeated on almost every line, though, and buries the prefab paths, which are the part a reader needs to check against the prefab. I'd like these lookups written plainly across the affected panels, starting with the promotion info panel. Every field should bind exactly as it does now, and a missing path should fail the same way. This is a readability cleanup only.

In `ArenaInterServicePromotionInfoUIPanel.OnAwake`, every field is bound the same way. The code calls `mTransform.Find` with a prefab path, casts the result to `UnityEngine.Component`, then calls `GetComponent<UISprite>()`, `GetComponent<UILabel>()` or `.gameObject`. That covers the close sprite and title under `uibg`, the seven slots' effect objects under `itemN/bg`, the name and content labels under `itemN`, and `content_txt` at the root. The same wrapped pattern shows up in the other arena inter-service panels, including the main panel, the help info panel and the hurt info panel.

The cast changes nothing. `Find` returns a `Transform`, and `Transform` derives from `Component`, so the upcast is implicit. `GetComponent<T>()` and `gameObject` are `Component` members that resolve to the same methods with or without it. It is pure noise, and because it sits in front of each path it makes the lines harder to scan. It also pushes the explanatory comments about the hierarchy further from the paths they describe. I want to drop the cast and call the members straight on the result of `Find`.

I could go further and route every lookup through a small helper that takes a path and a component type, perhaps logging when a path is missing. I don't want to do that here. A logging or null-tolerant helper would change behaviour. Today a missing path makes `Find` return null, the chained call throws, and OnAwake stops at the first broken path, leaving the later fields unbound. A helper would also add a new name across many files and hide the one-line-per-field shape, which makes each binding easy to match against the prefab. The goal is readability with identical semantics, and removing the cast gives exactly that.

The main edge case is the null path. `Find` returns a plain null for a missing child, and casting a null reference to `Component` yields null, so nothing changes when the cast goes. The chained call throws at the same line in both versions. Overload resolution needs a quick thought too. `GetComponent<UILabel>()`, `GetComponent<UISprite>()` and `GetComponent<UIWidget>()` on a `Transform` bind to the inherited `Component` generic, and `.gameObject` is the same property, so the compiled calls should be identical. I'll keep the existing comments about the `bg` nesting and the root-level `content_txt` exactly as they are, since they describe the hierarchy rather than the cast.

Beyond this panel, I'll apply the same rewrite to every sibling panel that uses the wrapped pattern, so the codebase doesn't end up with two styles. The help info panel has a comment saying the cast to Component passes null through. That comment still needs a look once the cast no longer appears in the code beneath it. The behaviour it describes still holds, but the wording refers to something that is no longer there. I should also search the project for any remaining `(UnityEngine.Component)mTransform.Find` occurrences after the edit.

For verification, the project has to compile without warnings about the removed casts. Opening each panel should bind every field to the same objects as before: all seven effect objects, names and contents, plus the title, close sprite and `content_txt`. A test worth keeping instantiates a panel prefab and checks that the fields bound in OnAwake are non-null. A second case removes or renames one child, for example an `itemN/bg/EffectN_go`, and checks that OnAwake still throws at that lookup and leaves the later fields unbound, just as it does now.